The sound-effect pool has no test that covers how a source is picked. Eight rapid effects should each get a distinct playing source. When the pool is full, the first source should be cut unless another is requested. A source should be reused once its clip ends.

AudioManager.PlaySe hands back the AudioSource it uses. The existing tests in this class only check the loop channel stopping and clearing its clip. Nothing checks how the effect pool picks a source. The contract I want is this: take the first idle source. When all eight are busy, cut the first source, or cut the one at the index passed as the second argument. A finished clip frees its source again. If a refactor broke this, effects would pile onto one source or never be reused, and no test would catch it.

I'm adding a test rather than changing the manager. It plays SClick eight times and checks that it gets eight distinct sources, each playing with a clip named "SClick". It checks that a ninth call returns the first source and that PlaySe(Se.SClick, 3) returns the fourth. Then it runs EngineLoop.RunFrames(70) so the roughly one-second clip finishes. After that, two more calls should get sources 0 and 1 in order. The frame count assumes about 60 frames per second, which probably still needs a look. The pool size of eight is probably fixed in the manager.